Tool template saving and loading hardcode the ".att" extension, even though the project already defines a shared tool file extension. When the two differ or the shared value changes, saved templates won't match the rest of the tool-file handling. Saving and loading should follow the shared value.

Right now the store routine builds each file path as the folder plus template.Name plus the literal ".att". The load routine returns early if the folder is missing, and otherwise calls Directory.GetFiles with the pattern "*.att". The extension is written out twice here, separately from WFGlobal.ToolFileExtension. I intend to use that constant in both places, so the writer and the reader agree and follow one source. I still need to check that the constant includes the leading dot, because I am concatenating it directly after the name and after "*".

Behaviour does not change otherwise. Templates with the same Name still overwrite each other. Only the top level of the folder is searched. If the constant is not ".att", files saved earlier with ".att" stop loading. That deserves a look, but I'm not adding migration. A test should save two templates to a temp folder, confirm the files end in WFGlobal.ToolFileExtension, and confirm they load back.